The multiplayer gun script GunShootingMPMPMP has no test that shows which fire rate it uses. It reads the player's own fire rate each frame, not the shared multiplayer stats value, and that is easy to break without anyone noticing. I want a test that sets the two values apart, holds Shoot for a fixed number of frames, and checks that the shot count and the shot speed match the player's rate. It should also check that shooting turns on and that nothing logs an error.

From its own comment, GunShootingMPMPMP reads Player.fireRate every frame, not MStats.fireRate. Shooting also depends on the scene around it. InputPlayer fires only while camOn is set, and the camera's CameraScript sets camOn only while the map is closed. So the test has to build a camera that carries CameraScript, with cam, player, camerat, map and dungT all wired. It also needs a player tagged "Player" with its setUp array, and an object tagged "emitter" as the muzzle. I turn the muzzle 90 degrees on Y so a shot travels along +x and its speed is easy to read. The gun itself gets a TT array of length 23, a Shot prefab with a Rigidbody as proj, and a shoot clip, which covers the fields it probably dereferences.

To show which value drives the timing, I set Player.fireRate to 0.25 and MStats.fireRate to 1. Those lead to clearly different shot counts over the same hold. I let the world settle for 0.5 seconds, hold Shoot for 60 frames, and expect four Shot clones. One Shot(Clone) should have velocity.x of 10 within 3 decimals.

The test also asserts that Player.ShootOn ends up true and that no log line starts with "error". That way a missing reference shows up as a failure rather than a silent zero shots. No production code changes here. This only pins down how the gun behaves today.